The surtling flamethrower fires and burns coal from the backpack, but the ground it sprays stays green. In a Black Forest, the terrain the flame hits should turn to ash like burnt ground, so the weapon visibly marks the world. Only ground in front of the player, within the spray, should change. Ground behind the player or off to the side should stay as it is.

Right now holding the trigger with coal in the backpack drives the flame and uses up fuel. As far as I know nothing touches the heightmap paint, so sprayed ground looks untouched. I want the flame to paint ash onto the Heightmap vertex mask along the spray direction. I also want one helper that decides whether a mask value counts as ash, so the test and the scorch code agree on what "burnt" means instead of each checking colour channels on its own. The scorch should follow the actual aim cone rather than a radius around the player. A radius would also blacken ground behind the player. It is also worth checking which biomes should scorch at all. The test pins Black Forest through WorldGenerator.instance, so the biome lookup probably matters.

The test spawns a player on staged ground with a Heightmap placed at the same point. It forces the biome and equips the pack and flamethrower, adds one coal, and holds the trigger for 30 ticks. It then checks that the vertex 5 units forward is ash, 5 units back is not, and a point 5 units to the side with only 1 unit forward is not either. That last case pins the cone's width, not just its direction. I reset WorldGenerator.instance in a finally block so the forced biome does not leak into other tests.